Host AI actions, scene-tree runners, bullet FX and auxiliary movement code are cluttered with explicit casts to ISceneObject, IMovable and IComplexEntity. They obscure the logic and hide unchecked assumptions about which interfaces an entity implements. Members should be accessed directly wherever the declared types already expose them.

In this target-drop check, the code casts me to ISceneObject to read entityType. In is_too_far it casts en to ISceneObject for nearbyData, to IMovable for position, and to IComplexEntity for GetAttach<IAuxSidePosition>. Right next to these, en.DistanceTo(model) and model.position are already called without casts. That probably means the entity interfaces these variables are declared as already inherit those base interfaces, so the casts do nothing. A direct cast would throw if the object lacked the interface, so removing it changes nothing only when the type guarantees it. I need to check that the declared types really carry entityType, nearbyData, position and GetAttach before dropping each cast.

I could add helper accessors instead, but plain member access is simpler and matches how DistanceTo is already used here. The same clean-up applies across the action, scene-tree, bullet and auxiliary files. The nearby-range early return, the IAuxSidePosition fallback and the Npc/IdleSelected handling keep the same semantics. Existing tests for target dropping should pass unchanged. The main check is that everything compiles with no new ambiguous member resolution.